Several native call declarations in the DemoUI API wrapper do not match the functions they call. The mirror-status free routine is declared with the wrong parameters. Its own comment says it takes a handle, a disk key and a pointer to the status. The C runtime time functions are declared with the wrong calling convention. The last-error value that callers read can be stale or overwritten by the time they read it. The install-path lookup also leaves registry keys open. These calls should behave correctly and leave nothing behind, because mismatches like these corrupt the stack or report misleading errors.

The comment above `dsFreeMirrorStat` gives the native prototype as taking a `DSHANDLE`, a `DSKEY_DISK` and a `PPDS_MIRRORSTAT`. The managed declaration instead takes a `ref IntPtr` and an `int freeContentOnly`. That looks copied from the neighbouring `dsFreeSystemInfo` declaration. With StdCall, the callee pops the arguments it expects, so the stack ends up out of balance, and the DLL reads garbage as the handle and key. I will make the signature follow the comment exactly: an `IntPtr` handle, a `DsApiStructure.DSKEY_DISK` passed by value, and `ref IntPtr` for the status pointer. Every caller of `dsFreeMirrorStat` then has to pass the session handle and the disk key it used to get the status. Those call sites still need a look, probably near `getMirrorStat`.

`mktime` and `localtime` from msvcrt.dll are declared StdCall, but the C runtime exports them as cdecl. In a 32-bit process this makes the callee and the caller disagree about who cleans the stack. The fix is `CallingConvention.Cdecl` on both. The `CharSet` and parameter types can stay as they are.

`GetLastError` is currently a direct import from Kernel32. The runtime can run its own native calls between the failing import and this one, so the value read back may not belong to the call the code cares about. For imports marked `SetLastError = true`, the runtime saves the error right after the call, and `Marshal.GetLastWin32Error` returns that saved value. I will keep a static method with the same name and `UInt32` return type that wraps it, so existing callers compile unchanged. The catch is that this only reports errors from imports declared with `SetLastError = true`. The Kernel32 imports in this region are declared that way. I note in a comment what the value means.

In the install-path lookup, each `OpenSubKey` result is a `RegistryKey` that is never disposed. I will chain them in nested `using` statements so each handle closes once `IMAPath` is read. I do not add a null check here. A missing key still ends in an exception at that point, as it does now, and how that exception is caught is outside this piece of code.

A test should pin down a few things. A `localtime`/`mktime` round trip should return the original time value without a stack-imbalance fault. After a deliberately failing import declared with `SetLastError`, such as `GetFileSize` on an invalid handle, `GetLastError` should return a non-zero code. A call to `dsFreeMirrorStat` with a real handle and key should release the status, if the DLL is available in the test environment.